Resumed downloads sometimes fail or get treated as an HTML error page when the partial body happens to begin with a '<' or 0xEF byte. Resumed content should be kept as file data. Separately, progress reporting should keep working on machines that have been up a long time.

Right now the code reads a small sniff buffer and treats the response as HTML if the content type contains "text/html" or if the first sniffed byte is '<' or 0xEF. That byte check only makes sense when the body starts at the beginning of the file. On a 206 PartialContent response the body starts at some offset, and any arbitrary byte there can be '<' or 0xEF, so a resumed binary download gets misrouted into the HTML path. I keep the content-type test unchanged and apply the first-byte sniff only when the status isn't PartialContent. A test should check that a 206 body whose first byte is '<' is still written to the file, and that a 200 body starting with '<' is still detected as HTML.

The progress throttle uses Environment.TickCount, an int that wraps after about 24.9 days of uptime. After it wraps, now - lastT goes negative and the >= 200 check may stop passing, so progress updates probably stop. I switch to milliseconds taken from DateTime.UtcNow.Ticks, which gives a long that does not wrap. lastT is probably set from the same source somewhere else, and I need to check that it uses the new clock too.